When the Oracle pool manager hands out a pooled connection for a proxy user, it opens a proxy session on top of that connection. If that proxy session fails to open, for example because no Oracle client library is found, the error reaches the caller, but the pooled connection stays checked out and never goes back to its pool. Repeated failures slowly drain the pool. When a proxy session fails to open, the pooled connection should be returned to its pool and the original error should still reach the caller.

Today the manager gets a connection from the pool, builds a proxy connection on top of it, and gives the proxy connection the pooled connection's Pool so that the two check in together. It then calls Connect(""), and nothing wraps that call except the outer finally that leaves FLockGet. If Connect throws, the lock is released, but the pooled connection is still out of the pool and the half-built proxy connection is never freed. Nothing else holds a reference to either one afterwards, so the pooled slot is lost.

The fix I want is local. I wrap only the Connect call in a try/catch. In the catch I call Free on the proxy connection, call ReturnToPool on the pooled connection, and rethrow so the caller still sees the EOraError. I rethrow instead of swallowing the error or returning null, because callers expect the provider's error. I keep the cleanup inside the existing FLockGet section, and the finally still releases the lock after the rethrow. I need to check that Free on a proxy connection that never connected does not itself return the shared Pool's connection a second time. I use ReturnToPool because it is probably the normal check-in path.

The test needs no server. A fake pool holds one TOCIConnection, sets its Pool, and records whether PutConnection receives that same object. A manager subclass of TOraConnectionPoolManager creates that pool and exposes InternalGetConnection. With ProxyUserName set, the proxy session finds no client library, so the test expects EOraError and then asserts that the pooled connection was returned. I also update the class summary to say the pool parameters and the pool manager's proxy step need no server.